Several world behaviours are wrong. If I click a clickable such as the kitchen and then click the ground while the player is still turning towards it, the turn and the use still happen. Walking into a low wall should stop the player about one unit in front of it. MoveTo and MoveToRotate run their arrival Lua code when some other character finishes a move or turn, not only when the named one arrives. The Nutrixperience tooltip shows the raw amount (2.7) although only the floored amount (2) is added. These cause wrong scripted events and confusing feedback.

The world test already covers the basic walking rules: no move during a conversation or while frozen, cancel stops a move, and a clickable stops the player one unit in front of it by default. It does not cover a new click that arrives while the player is turning towards a clickable, and that is where things go wrong. After the click on the kitchen, the player walks, gets a RotationController to face the kitchen, and then uses it. A ground click in that window starts a new move, but the pending turn and use probably stay attached and still fire. I want the new move to drop both. The test should click the kitchen, wait until a RotationController appears on the player, click elsewhere, then click the kitchen again and check that it was used exactly once. A small component that counts OnUse calls on "Cuisine" is enough to observe this.

Walls are the second gap. A collider lower than the player that lies across the path should stop the walk one unit before it, the same way a clickable does. It should not let the player pass through or stop right against it. I'll build a thin box at z = 0, 1.5 high and 4 wide, click south of it at z = -4, and check that the player ends with z between 1 and 1.2. The check for the path being blocked has to catch a collider shorter than the player, so a ray cast at head height would miss it.

The arrival callbacks look like the worst bug. MoveTo('Gaspard', 'GaspardPlace', code) should run its code only when Gaspard arrives. Today it probably reacts to any arrival, so the player walking to a nearby point sets Arrive too early. MoveToRotate has the same problem with turns: any RotationController that finishes, even one on an unrelated object whose target is reached at once, seems to set Tourne. The fix is to tie each callback to its own mover or rotator rather than to a shared "finished" signal. The test should set off a competing arrival or turn, run a short while, check that the variable is still false, and then check that it becomes true when Gaspard gets there and faces GaspardPlace's forward. LuaTools also needs a guard so that MoveTo and MoveToRotate do nothing when the destination object cannot be found, instead of adding a mover with no destination.

The tooltip fix is small. AddNutrixperience already floors the value before adding it, and it should show that same floored number. The expectation becomes the localized format with 2, not 2.7, and the doc comment should say the amount is floored before it is added and shown. Negative values follow Mathf.FloorToInt, so -1.5 shows as -2. That matches what is added, which is the point.

Other fixes go in at the same time. Snow should fall only when there is an object tagged Player. A HUD event that arrives during a pending login or account creation must not disturb the login screen. A failed save should show each popup only once. The Grimoire should show a single card clone. The kitchen deck ribbon should stay visible and clickable. Quit stays visible in the HUD. AutoTransparent should fade the textured material wherever it sits in the array. Those tests live in their own files.

Timing matters for the new world checks. The short runs of 0.5 and 1.5 seconds must fall before the legitimate arrival, and the existing RunUntil limits of 5 and 8 seconds are kept. The wall assertion relies on the earlier steps leaving the player north of the wall, near x = 8.